A notification screen that is configured more than once, whether through Configure and then ViewDidLoad or when a cached controller is reused, ends up with several stacked mouse-tracking areas. Each of them delivers enter and exit events, so hover handling fires more than once. Only one tracking area should be active at any time. Separately, the error logging for "no subscribers" in the close, moved and refresh-loop handlers checks the wrong event and so reports misleadingly.

Right now Configure calls AddTrackingArea and AddRefreshLoop, and ViewDidLoad does the same. The comment even admits it: each call stacks another tracking area, while the timer replaces the one already running. So after the normal Configure-then-ViewDidLoad path there are already two areas, and a cached controller that gets reconfigured for another notification piles up more. Every area sends enter and exit events. The simplest fix that keeps both call sites is to make AddTrackingArea idempotent by calling RemoveTrackingArea at its start. That puts it in line with the timer's replace semantics. I could drop one of the call sites instead, but Configure has to set up the area for reused controllers and ViewDidLoad has to set it up for fresh ones, so replacing is the safer choice. I still need to check that RemoveTrackingArea is a no-op when nothing has been added yet. The comments in Configure and in the other file that says "adds a second tracking area" need to change to say "replaces".

While I'm here, the null checks for subscribers in the close-button handler, OnMoved and the refresh loop all test Shown. They should test the event each handler actually raises: PrimaryActivated, Dismissed and TimerFired. A test should configure a controller twice, confirm that exactly one tracking area exists, and confirm that a single mouse-enter produces a single callback.